The device loader breaks in several real-world setups, and the tests catch none of them. When a proxy URL needs resolving and the recorder redirects with a relative Location, the device fails to load. When the proxy cannot be reached, the load should end cleanly as a failure. Under a culture like Thai, the auth timestamp comes out in the wrong calendar and login fails. A camera with no video source configuration should still list its profiles. I want tests that pin all four cases so these regressions stay fixed.

The test helper Load builds a DeviceConfiguration with only the name, the fake camera's address and the credentials. It then waits for DeviceLoaded. No test can go through the proxy path at all. I'll give Load an optional proxy argument. It sets ProxyURL, and it sets ResolveProxyURL only when a proxy is given, so every existing call keeps its current behaviour.

In the library, the resolution step copies the raw Location header into ProxyURL. A relative answer like "/" leaves an unusable base. The fix resolves the Location against the proxy URL and makes sure the result ends in a slash. To exercise this, I'll start an HttpListener on a sub-path of the fake camera's base URL. It answers one request with a redirect to "/", so the resolved proxy is the camera itself, and I assert that both profiles load. For the unreachable case, I'll start a TcpListener on an ephemeral loopback port, note the port and stop it, so a connection is refused there. Before the fix, the exception from EndGetResponse probably escaped the worker, so DeviceLoaded might never fire and Load would hang. The library now wraps the resolution in a try. The test asserts that the device ends neither Loaded nor Loading.

The auth token's created stamp is formatted with the current culture. Under th-TH the calendar is Buddhist, so the year is off and the camera rejects the token. The library now formats with the invariant culture. I'll add a Load under th-TH next to the clock-offset check, and restore the previous culture in a finally block so later tests aren't affected.

For the profile test, I'll remove every VideoSource configuration from the fake camera and from each profile. Then I check that Load still reports two profiles. This covers a camera that answers an empty compatible list. Whether the library already tolerates that needs a look in the profile-loading code; it probably needs a guard there. The checks on the main profile run before this edit, so they are unaffected.